The AI unit code carries leftover style noise that makes it harder to read than it needs to be. The SAIUnit constructor wraps every assigned value in pointless parentheses. The encode and decode routines use a throwaway list called tmp for what are really location keys. I want this cleaned into plain, idiomatic C# with descriptive names, matching the tidying going on across the other AI classes. Behaviour must not change at all: the same fields are set, and saved games round-trip identically.

Today the SAIUnit constructor assigns unit_, gid_, m_lm_id, m_sm_id, m_mission_type, t_loc, r_loc and ref_count. Every right-hand side is wrapped in parentheses, such as m_lm_id=(-1). That reads like a function call, and the missing spaces around the equals sign don't help. In the encode routine each CLoc in lv is turned into its key string, collected in a list named tmp, and written with EncodeUtil.encodeStringList under LV. Decode does the reverse: it reads into tmp and rebuilds each location with CLoc.fromKey. The name tmp hides that the list holds location keys.

I'll drop the parentheses and space the assignments normally. I'll rename tmp to keys in both routines, which matches the name used in the mass class's encode and decode, where the same pattern handles dictionary keys. That keeps the AI save code consistent. I'll keep the lists themselves rather than folding them into a LINQ projection. The decodeStringList call fills a list the caller passes in, so decode needs one anyway, and keeping both sides the same shape makes them easy to compare.

There is no logic change and no edge case to reason about. Parenthesised literals and a local rename compile to the same thing. The one thing to check is that keys doesn't clash with any field or other local in either method. A test should round-trip a unit with several entries in lv, plus null and non-null t_loc and r_loc, and confirm the decoded locations and fields match the originals. An existing save should also load unchanged.